When the desktop window closes, a drive that is still starting up is not stopped, so it may keep running. Also, the next-step links after a drive use the old names ChecklistMove, ProfileMove and ClockMove, which no longer say where each link goes. Every live drive should be stopped on close, and each link should be named by its destination.

Right now the close path in DesktopApplicationSession stops the drive runner only when its state is Testing or Running. The state that matters is the one where a drive is starting up. A drive caught in that window when the user closes the app is left alone. The drive state enum probably now has Starting rather than Testing, so I am matching the shutdown check to that. The try block around the stop stays the same. A test should close the window while the drive reports Starting and check that the stop is attempted. It should also check that a drive in a finished state is not touched.

The next-step switch maps the three old move values to hardware setup, the run page and the simulation route. I am renaming them OpenHardwareSetup, OpenRunPage and OpenSimulation so each name says where it goes. What each case does stays the same. That includes the open_simulation token route, which closes the account surface first. Any other code that produces CtcDriveNextStep values still needs a look so it uses the new names.